Users cannot reach the offer screens: they cannot browse offers by category, open an offer's details, book it by entering customer info, or see their own offers. These pages need to be reachable through the app's Prism navigation so the offers feature works end to end.

The module's RegisterTypes already wires up views such as ResetPassword, RelatedAccountInfo and ProfileView for navigation by key. The offer views in Views.Offer (OfferListPage, OfferDetailsPage, CustomerInfoPage, MyOfferPage) and their view models in ViewModels.Offer are not registered. Navigating to them by name would therefore probably fail at runtime. I register each one with RegisterForNavigation, pairing it with its view model and using the class name as the key, the same pattern the existing entries use. That lets Prism's view-model locator attach the right BindingContext. Some bindings depend on that context, for example the pay button's PayCommand on MyOfferPage and GoToOffersDetailsCommand in the recommended-offer cards.

The views are being reworked in other files at the same time. Their hand-written constructors and XamlCompilation attributes are dropped, and stale usings are cleaned up. I still need to check that a parameterless constructor which calls InitializeComponent remains for each page, because the container builds these pages when it navigates to them. A test should navigate to each of the four keys and assert that the page resolves with its matching view model type.